The Xamarin binding classes for the Cylera v3 SDK don't agree on which base types they use. MerchantProperties declares its own Java registration and implements the non-V3 IJSONifiable and IValidator interfaces. Other v3 model classes point at per-package or V3 copies of GenericParcelable. All v3 models should share one consistent set of base types so they can be used interchangeably.

Right now MerchantProperties carries a RegisterAttribute for "com/cylera/sdk/v3/merchant/MerchantProperties" with DoNotGenerateAcw=true. It derives from Com.Cylera.Sdk.GenericParcelable but implements Com.Cylera.Sdk.IJSONifiable and Com.Cylera.Sdk.IValidator. Its sibling v3 classes are scattered across several variants. TransactionData uses Pay-local copies. App and OrderType use package-local GenericParcelable types. PaymentRequest uses Com.Cylera.Json and Com.Cylera.Sdk.Utils. Because of this, code that expects the V3 interfaces can't accept every v3 model.

The settled shape is Com.Cylera.Sdk.GenericParcelable as the base class, with Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator as the interfaces. I'll move MerchantProperties to that shape. I'll also drop the Register attribute from this part of the partial class. Another part of MerchantProperties probably already registers the Java type, and two registrations would conflict, but I still need to confirm that. The other models get the same base-type changes.

A build check should confirm that each v3 model is assignable to the V3 interfaces. It should also confirm that MerchantProperties still maps to its Java class name.